Code that builds accounting document lines (sanad items) needs to set a line's Moein and Tafsil accounts and have them loaded at once inside the caller's open transaction. Today those accounts can only be read lazily, and the line has no date. Callers also need to assign loaded account objects directly and give a line its date.

Right now Moein and Tafsil on this line business object are getter-only. Each getter probably fills its private backing field (_moein, _tafsil) on first use, without knowing about any transaction. Code that saves a document inside a named transaction can set MoeinGuid and TafsilGuid, but the account objects then come back outside that transaction. A caller that already holds a loaded account has nowhere to put it. The line also has no date field, which callers now expect.

I will add setters on Moein and Tafsil that write the backing fields. I will also add SetMoeinAsync and SetTafsilAsync, which set the Guid and then load the account through MoeinBusiness.GetAsync and TafsilBusiness.GetAsync, passing tranName and the token. Tafsil needs the EnSystem argument. Storing the result in the backing field means the getter returns it afterwards instead of reloading. I also add DateM. One edge case is worth a test: after SetMoeinAsync or SetTafsilAsync, the getter should return the loaded instance, and setting a new Guid should reload it. Tolid's row type now has SetMoeinGuidAsync and SetTafsilGuidAsync with a similar shape, but that one just stores the Guid, and stores null for a Tafsil of Guid.Empty.